The player's control panel code is hard to read and its comments mislead. The volume and brightness event signatures use one-letter parameter names. The slider key handler calls its slider `temp`. Saving the watch record does redundant work before parsing the position. Two comments describe behaviour the code does not have: the `SetHistoryRecord` summary and the note on why the mute state reads as unmuted early on. I want the names and comments to say what the code actually does, with behaviour left exactly as it is. Maintainers read these comments when they change history resume and mute handling.

The control panel declares `SoundValueChangedEventHandler(object sender, double v)` and `BrightValueChangedEventHandler(object sender, double b)`. These delegates are how the panel tells its host about volume and brightness. The host handlers mirror the short names: `xControlPanel_SoundValueChanged` sets `xMediaElement.Volume = v`, and `xControlPanel_BrightValueChanged` sets `xBrightRect.Opacity = 1 - b`. Nothing about `v` or `b` tells a reader that one is a volume and the other is a brightness where 1 means the original level. I'll rename them to `volume` and `brightness` in the delegates. Parameter names are not part of delegate compatibility, so the host handlers keep compiling either way. I'll still rename them too so both sides read the same. Any caller passing named arguments would need a look, but that is probably rare for event raisers.

The history-save path splits `xPositionText.Text.ToString()` on '/'. `Text` is already a string, so the `ToString()` does nothing. Then `currentPostion` is declared as 0 and assigned from `TimeSpan.Parse(tempPositions[0]).TotalSeconds` on the next line. I'll drop the `ToString()` and fold the declaration into the parse. The order matters and must stay: the split happens before `SetPlayerPostions` resets the position, so the saved value is still the played time. A null `Text` would already fail at `ToString()` today and will fail at `Split` after the change, so that edge behaves the same. I'm keeping the misspelled `currentPostion` and `SetPlayerPostions` as they are. Renaming them reaches further than this cleanup should.

The slider keyboard handler names its slider `temp`. The handler disables the slider, handles Right/Up and Down/Left only when Shift is held, and then re-enables it. Under Shift it moves by `SmallChange` and clamps to `Maximum` or `Minimum`. I'll rename `temp` to `slider` and keep the logic as it is. The handler still casts with `as` and dereferences the result without a null check. I'm not changing that here, because that would be a behaviour change and this task is naming only.

Two comments need fixing. The `SetHistoryRecord` summary says the position text starts at the saved position. Whether the method really does that should be checked against its body and the success handler. I'm not confident it holds, so I'll trim the summary to what is clearly true: the record is kept in `_tempHistoryRecordInfo` so the success handler can find the episode by title. The mute getter comment talks about "template parts". This panel gets `xMuteButton` from `InitializeComponent` setting its named fields, not from a control template. The reason the getter returns false while `xMuteButton` is null is that those fields are not set yet, and I'll say that instead.

Other files carry the same kind of cleanup, and they need to stay consistent with this one. The host's handler parameter names are renamed to match the renamed delegate parameters. The other files also have wrong summaries corrected, loop flags given meaningful names, and a temporary `Style` variable inlined. None of those should change behaviour. The gesture direction code only gets its variable renamed to `angle` and its range and horizontal-swipe comments corrected.

No behaviour should move, so tests should pin down the existing results. Saving history with position text "00:12:30 / 01:40:00" should still record 750 seconds, and the position should still be captured before the reset. Shift+Right at the top of the range should leave the slider at `Maximum`, Shift+Down at the bottom should leave it at `Minimum`, and unmodified arrow keys should leave the value unchanged. Volume and brightness events should still drive `Volume` and `1 - brightness` opacity. The mute getter should report false when `xMuteButton` is null.